In the form-letter selection dialog, a letter that has no created or modified date stops the dates of every letter after it from being shown in local time; they stay in server time. Each letter with a readable date should show it in local time, and an empty or unreadable date should be left as it came.

The date fix-up in the letter selection form walks `_Records` in order and calls `DateTime.Parse` on `COL_CREATEDON`, then on `COL_MODIFIEDON`. A record with no dates makes `Parse` throw. The single try/catch around the whole loop logs the exception and leaves the loop. Every record after that one keeps its server time, and a record with a created date but a bad modified date is only half converted.

I'll switch each field to `DateTime.TryParse` and convert and write it back only when the parse succeeds. This is better than a per-record try/catch because the two fields are handled on their own: a missing created date no longer stops the modified date on the same record. An unreadable value stays untouched rather than being blanked.

The test puts a record with no dates first and a letter with only `ModifiedOn` second. It calls the non-public `UpdateDateField` through reflection, then checks that the second letter's value equals the current culture's parse of that string, converted with `ToLocalTime`, then `ToString`.